Dragging in the outliner is incomplete. Dropping one or more group slices onto a layer cannot work, because the single-slice path has no multi-slice move behind it. Dragging plain objects onto a layer row, or before or after another object, does not move or reorder them either. I want a dropped group slice to bring its members onto the target layer after that layer's existing objects, in their original order. Dropped objects should land exactly where they are dropped. Dropping objects onto the layer they already sit on should take them out of their innermost group, the same way a slice dropped on its own layer leaves its parent group.

The single-source MoveGroupSlicesToLayer already forwards to an overload that takes a list of OutlinerNodeReference sources, but that overload does not exist yet. Object drops have a group-slice branch through MoveDraggedObjectsToGroup, but there is no general entry point that handles a drop onto a layer or onto an object. At the same time, some signatures this file calls have changed in the partner files. ModifyDocument now takes queueFullRefresh, which replaces the older refreshOutliner and refreshTree names. _groupOrderStore.SetSequence takes registerUndo instead of planDocumentSync. OutlinerDropPlacement uses Over where this file tests for Into. This file has to follow all three.

For the multi-slice move, I mirror the rule CanDropGroup uses. Slices whose OwnerId is already the target layer are ignored. Every other slice must still have live members, which I get from GetGroupSliceMemberIds. If the target layer is missing, or nothing is left to move, or any remaining slice is empty, I return false and leave the document untouched. Otherwise, inside one ModifyDocument step labelled UndoMoveGroupToLayer, I take the target layer's current order and append each slice's members. Each slice is ordered by its source layer, which I find from the first member's LayerIndex, then intersected with the member ids. Intersect keeps the order of the first sequence, so members keep their on-layer order. A final Distinct guards against an object reached through two slices, such as nested groups. ApplyObjectLayerOrders then writes the one target-layer order, and that also moves the objects across layers. Going through that single call, rather than changing layers object by object and reordering afterwards, keeps it to one undo record and one ordering pass.

MoveDraggedObjects first hands GroupSlice targets to MoveDraggedObjectsToGroup. For the rest, the target layer is either the layer node itself or the layer of the object being dropped next to. There is one special case, taken only for a layer target. If every dragged id already sits on that layer, the drop is read as "leave your innermost group" and goes to RemoveDraggedObjectsFromImmediateGroups instead of reordering to the end. This matches how a slice dropped on its own layer behaves.

Otherwise I build the moving set. Dragged ids already on the target layer come first in layer order, then the rest in drag order, with Distinct removing repeats. I strip that set from the layer order and insert it back. Over a layer, it goes at the end. Before or After an object, it goes at that object's index, plus one for After. Placing the objects directly next to the target keeps them inside its presentation group. This relies on the drop validation never letting an object be dropped relative to one of the dragged objects, since IndexOf would then miss. I still need to check that rule.

The remaining edits are mechanical. The SetSequence call passes registerUndo: true. The selection-preserving ModifyDocument call passes queueFullRefresh: false. The layer-parent resolution checks Placement == Over where it used to check Into. I have to confirm the partner files really renamed the enum member and the parameters, so this file builds against them.

Tests should cover several cases. Moving two slices from different layers should append their members after the target's objects, each slice in its source-layer order. A slice already on the target should be ignored. A set made only of such slices should return false, and so should a slice with no live members. For objects, I want tests for Before and After placement next to a target object and for the relative order of mixed on-layer and off-layer drags. Dropping on the objects' own layer should remove them from their immediate group rather than reorder them. Each of these should undo as one step.